The stables and paddocks screens have no automated checks for four everyday flows. Marking a box for another use should keep the name the user typed. Saving a box's detail data should work, and emptying an occupied box should free the horse and redraw the stable map. Creating a paddock should refuse an empty name and a duplicate. Adding a horse from a paddock's detail should list it and update animals per hectare. These flows need to be pinned down so regressions show up. Separately, a paddock node's text can come back as nothing instead of an empty string, and that should not happen.

The reproduction-and-stables test class already drives real forms through its own helpers. Preparar resets state. NuevoEstablo and NuevoCaballo seed data. Buscar finds a control by name, AlAbrirse queues a handler for the next dialog of a given type, Clic presses a named button, CerrarMensaje dismisses an expected message, and SinFallos asserts that nothing blew up. The existing tests stop at how boxes are numbered. I want to extend coverage to the box configuration and detail flows and to the paddock screens, reusing those helpers rather than building new scaffolding.

Two interactions are not buttons. The configuration icon on a stable node is a PictureBox called picConfig, and the box detail opens by clicking the NodoEstablo itself. Clic probably only knows how to press buttons, so I need a small helper that raises the click on any control. Control.OnClick is protected, so I invoke it by reflection with non-public instance binding flags. Looking it up on the runtime type still finds the inherited method. That helper, ClicEn, is what actually fires whatever handler the control has wired up, and that is the point of the test.

For the other-use case, the test seeds a stable with one box and opens the configuration. In frmNombreOtraFuncion it checks RadioButton1, types "Monturas" and saves. It then reloads the box by its idCaballeriza and asserts both TieneOtraFuncion and the stored name.

For the detail case, the test puts a horse in the box and opens frmDetalleBox by clicking the node. It fills txbResponsable and saves, expecting a message that CerrarMensaje closes. Then it empties the box, answering Yes in the InfoMessage confirmation. I re-read pnlContenedor's first control after the dialog rather than reusing the old node reference, because the map should be redrawn. The test asserts that the fresh node's CaballerizaActual has no oidCaballo. It also checks that no box in the database still points at that horse.

The paddock tests carry the edge cases. One loop runs frmCrearPotrero three times: with an empty name, with "Potrero F5", and with "Potrero F5" again. A message is expected for the empty name and for the repeat, which I detect by whether a paddock already exists before clicking. If the dialog refuses and stays open, the test closes it so the loop can continue. The outcome should be exactly one NodoPotrero in pnlPotreros and one paddock stored. Building that node reads its Text, and the NodoPotrero Text getter returns _text directly. When no text was ever set, that is Nothing, which probably breaks whatever consumes it. Appending an empty string in the getter normalises Nothing to "" without touching the setter. I still need to check who reads it, to be sure nothing relies on getting Nothing.

The last test creates a 4-hectare paddock and opens frmDetallePotrero. It picks the first horse in frmSeleccCaballo and confirms in frmAgregarCaballoAPotrero. It asserts the detail list holds just that horse and that lblAnimalesXHa reads "0.25". I replace commas with dots first, because the decimal separator depends on culture. Finally it checks that GetPotreroDelCaballo returns this paddock, so the assignment is persisted and not only shown on screen.